Notification settings are global, yet every exchange saves and loads them again inside its own settings, so they are written once per exchange. Bybit even saves through its own field but loads from the global object. They should be stored and restored once, consistently.

Right now each exchange's save method except Bybit's calls GlobalNotificationConfig.SaveToDB next to GlobalDOMConfig and MarketDataProvider, and each load method calls GlobalNotificationConfig.LoadFromDB. That includes Binance, Binance Alpha, Aster, Kraken, UpBit, OKX, Kucoin, Coinbase, PropBraroro, Bitget and one generic exchange. The same global state is written once per exchange, and the last exchange to load wins. Bybit is worse: it saves _notificationConfig but loads GlobalNotificationConfig, so what it writes may not match what it reads back. OKX has a comment saying these settings are saved here and also in SaveGlobalSettings, each to its own context. That confirms the duplication.

I'll remove the notification calls from every exchange and have notification settings persisted only on the global settings path. I won't align Bybit's field with the global object, because one owner is simpler than N copies that must agree. I still need to check that the global save and load really covers notifications and runs before anything reads them. The OKX comment will be stale and has to change, and Bybit's _notificationConfig field may no longer be needed.

A test should save with several exchanges enabled and check that the notification settings round-trip unchanged. It should also check that they are stored once, not once per exchange.